When I move through a scrollable list in the game's dialogs (for example with the keyboard), the selected entry often stays hidden outside the visible area. When the view does move, it moves the wrong way and pushes the entry further out of sight. The list should scroll just enough to bring the selected entry fully into view, whether it sits above or below the visible part.

The scroll-into-view routine measures both the item and the viewport with RectTransformUtility.CalculateRelativeRectTransformBounds, relative to content. That call returns the bounds of a transform together with all its descendants. The viewport's descendants include content and every item, so viewBounds covers the whole list rather than the visible window. The item nearly always counts as "inside", and nothing scrolls. The direction is also inverted. With verticalNormalizedPosition, 1 is the top. An item whose top lies above the view (itemTop < viewTop) needs the value raised, yet the code lowers it. The below-view case has the same error the other way.

I'll measure everything in viewport space. The item's bounds come relative to viewport, and the visible window is simply viewport.rect, which ignores children. That is simpler than trying to get the viewport's own bounds in content space. The overflow-over-scrollRange arithmetic stays. I only swap the signs so that overflow above the view raises the value and overflow below lowers it. The existing guards stay as well: the early return for a null viewport, the bail-out when content fits in the viewport, and Clamp01. A test should place an item above and another below the visible area. After the call, each item's bounds should lie within viewport.rect, and an already-visible item should leave the position unchanged.